Two effect bugs need fixing. The HALF_COS ease runs from -1 to 0 instead of 0 to 1, so any tween using it starts from the wrong place. When the renderer swaps in a new render texture, the old one is never destroyed, so it leaks.

In Transition.Ease, HALF_COS computes -(cos(πr) + 1) / 2. That gives -1 at r = 0, -0.5 at the midpoint and 0 at the end, and the comment above it describes exactly that. HALF_SIN is meant to map progress into a usable 0–1 style range, and a tween driven by this one lands a whole unit short. Patching each caller would spread the error around, so I am fixing the formula itself to -(cos(πr) - 1) / 2. That gives 0, 0.5 and 1, and I am rewriting the comment to match. In TransitionTweensEaseAndMove, the HALF_COS case at time 2 of 4 should then expect 0.5 instead of -0.5.

For the render texture, the existing test already checks that the RawImage and the camera share a new texture after Host.Step(1). I will add a check that the previous texture reads as destroyed. It has to be first == null, because Unity's overloaded equality reports destroyed objects as null while the C# reference itself is not null. The renderer should probably destroy the old texture only after both the camera and the RawImage point at the new one, so nothing renders from a dead texture. I still need to check whether a deferred Destroy has finished by the time the step returns.